The TradeObjTradeCourse code carries needless temporaries: a local that exists only to copy a row dictionary before adding it, and a separate char variable used only to find the first dot in a file name. Tidy these up so the code reads more directly. Stored rows must still be independent copies, and the save file name must still be trimmed at the first dot.

Today the add method builds a local `Info` as a new `Dictionary<string, string>` from `arInfo` and then adds it to `m_arTradeCourse`. The save routine declares `char key = '.'` and calls `strFileName.IndexOf(key, 0)`, cutting the name with `Substring` when it contains a dot. Neither temporary does anything. I can pass the copied dictionary straight to `Add`, and use `IndexOf('.')`, which already searches from index 0. The copy has to stay, because the comment promises that later edits to the caller's dictionary must not change the stored row.

Behaviour has to stay identical. "a.b.csv" still becomes "a". A leading dot still yields an empty name, as it does now, and the `Contains` guard means the index is never -1. Similar redundant casts in the XQTradeAPITest file are being dropped alongside this. A test should check that mutating the source dictionary after adding leaves the stored row unchanged, and that the name is cut at the first dot.